Controller constructors and actions in the RestWeb controllers carry a `MethodImpl(NoInlining)` attribute that serves no clear purpose for MVC endpoints. It adds noise and an extra import. The controllers should be cleaned of it without changing routing or behaviour.

In this file, both the `WareController` constructor and the `GetDataById` action are marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That is the only reason `System.Runtime.CompilerServices` is imported here. ASP.NET Core creates controllers and calls actions through reflection or compiled delegates, so inlining is not really a concern for these members. The attribute only stops the JIT from inlining them into their callers. Its purpose in a controller is unclear. I see no comment or dependency that relies on it, though if anything reads stack frames by method name, that still needs a look. The same pattern appears in `OrganizaController`, `QuestionCollectController` and `ExamController`. Some of those use the fully qualified attribute name, and some use a `using` directive. I'll remove them all together so the codebase stays consistent.

I'll drop the attribute and the now-unused `using`. `Route`, `HttpPost` and `ManageVerify` stay exactly as they are, and the action signatures do not change. A test should confirm that the routes still resolve and return the same `Result` payloads. Mostly, though, the build itself is the check: it must still compile without the import.